When loading a named viewer config fails, the viewer resets to defaults, but the running config's assets folder can end up missing. After that, saves that need that folder have nowhere to write. Whenever loading fails, the assets folder under the running config directory should exist again, not only when the default config file is missing.

Right now the catch block in ConfigLoader's load path recreates the assets directory under EXECUTABLE_DIRECTORY/RUNNING_CONFIG_DIRECTORY/ASSETS_DIRECTORY only in the branch where filename equals DEFAULT_VIEWER_CONFIG_FILENAME. According to my reading of the earlier part of the try block, the running folder may be deleted before the load goes wrong. If the failing file is some other config, the "failed to find specified" branch runs instead, and nothing restores the assets directory. Later saves that write assets then probably fail. The cause is that the recreation is tied to one error message rather than to the failure itself.

I'll move the existence check and Directory.CreateDirectory to the top of the catch block, before the subscriptions are reset to default. That way every failure path gets the folder back, and the default-missing case still gets it. CreateDirectory also builds any missing parent folders, so one call covers a deleted running directory too. A test should load a nonexistent non-default config and check that the assets directory exists afterward. A second test should cover the default-missing case.